The XMP section text pulled out of an image ends in two NUL characters after the closing tag. That happens because the trailing zero bytes of the buffer are decoded along with the data. The extracted string should stop cleanly at the closing tag, with no stray NULs, so the XML parser and any later consumer get plain text.

Right now I allocate sectionData two bytes longer than the span between startPos and endPos. I set those last two bytes to zero and copy the raw image bytes in front of them. Then I decode the whole array with Encoding.UTF8.GetString. The decoder does not stop at zero bytes, so sectionString ends in two U+0000 characters after the closing tag, and that is what gets handed to the XmlDocument. The comment above the buffer even describes this as deliberate.

The smallest fix is the GetString overload that takes an offset and a count. I decode from 0 for endPos - startPos bytes, which is exactly the copied span. I leave the padding bytes in place since they do no harm. Trimming NULs off the string afterwards would also work, but it could eat NULs that are really part of the data. I also update the comment so it says the terminators are left out. A test should check that the extracted string ends right at the closing tag with no trailing NULs. It should also check that the XMP still parses.